After RLT activity is recomputed, the pass over the W variables repeats once for every RLT row with an active bound update. The result is identical each time, so the repeats only waste time. The scan should run once per call instead.

Right after RecomputeCandidateRLTActivity and the SummaryLevel restore, the code loops over ConvexRlxStructures.RLTRowInfoList. For each row with ActiveBndUpd set, it runs the full scan of WVariableList, handling each W that is Active. The comment already in place says the scan never reads rltRowInfo and gives the same result each time. So with many active RLT rows, the same work runs over and over for no gain. I drop the outer loop and the ActiveBndUpd test and keep the W scan body as is, so it runs exactly once. The SummaryLevel > 1 reporting that follows stays where it is.

There is one real change in behaviour. Before, the scan ran only if at least one RLT row had ActiveBndUpd set. Now it also runs when no row does. I have no case in hand that needs the old gate, so I am not keeping it. Still, I need to check that running the W pass with no active RLT rows does no harm further on.

A test should compare the W-side results before and after when several RLT rows are active; they should match. A second test should cover the case with zero active rows.